The grid manager and several other scripts are full of casts that do nothing. Examples are casting the result of Instantiate back to the prefab's own type, wrapping int loop indices in (float) before building a Vector2, and casting Mathf.Clamp bounds or results that already have the right type. The clutter makes the index and corner arithmetic harder to read and draws IDE redundancy warnings. Please remove the redundant casts across these scripts. Behaviour must stay exactly the same: same gridcel positions, same corners and rectangles, same clamped indices, and no change to integer versus float division anywhere.

The grid manager builds gridcels and dividers with calls like (GridcelScript)Instantiate(gridcelPrefab) and (GameObject)Instantiate(dividerPrefab). It also builds many index vectors as new Vector2((float)x,(float)y), and it clamps indices with bounds such as (float)(paintingManager.sectionSizeWidth-1). None of these casts change anything. Instantiate called with a typed prefab probably resolves to the generic overload and already returns that type; the engine version in use still needs a check to confirm this. An int passed where a float is expected converts implicitly. So the casts only add noise to code that already does a lot of index-to-world arithmetic, such as upperLeftMostCornerOfGridcels, lowerRightMostCornerOfGridcels and GetRectEncompassingAllGridcels.

I plan to remove only the casts, not rework the surrounding code. I could swap Vector2 for an integer vector type for indices or tidy the loops, but that changes signatures such as GetGridcel and ClampGridcelIndexToSectionBounds and widens the scope. The aim is readability with no change in behaviour. Explicit casts that do change meaning stay as they are. That includes the (int) casts on paintingManager.currentSection and the (int)index_allSections.x passed to GetPixel, because those truncate floats. The (Vector2) casts on transform.position also stay, since they really convert Vector3 to Vector2.

Division needs the most care. In the line-sampling loop, normDist = (float)i / (float)maxDistCeil must remain a float division. Dropping the cast on i while keeping it on maxDistCeil still forces float division, which the 0, 0.25, 0.5, 0.75, 1 sampling relies on. The painting manager's ratio calculations follow the same rule: one float operand is enough. Where the numerator is theIndex.x, it is probably already a float component and the division stays fractional, but I want to confirm its type before removing both casts there.

Overload resolution is the other trap. In ClampGridcelIndexToSectionBounds the first argument is a float component, so Mathf.Clamp still binds to the float overload when the upper bound is an int expression. In the player-slot code the value and both bounds are ints, so removing the (int) on the result lets the int overload bind, and it returns the same clamped value. The options-menu arrowIndex clamps behave like the gridcel clamp. I should check each changed Clamp call so that a float argument never ends up assigned to an int without a cast, which would fail to compile anyway.

The same cleanup applies to the section chooser, number clues, options menu, level select, painting manager and player manager scripts. Those files carry the same Instantiate casts, redundant (float) wrappers in Rect and ratio expressions, and a (BoxCollider) cast on an element of a BoxCollider array. I will handle them the same way so the style stays consistent across the project. Other files probably have the same pattern and are worth a pass too.

The tests should show that nothing moves. After building a section, the gridcel world positions, the two corner points and the rect from GetRectEncompassingAllGridcels should match the values from before. Clamping an out-of-range index such as (-1, sectionSizeHeight) should still give (0, sectionSizeHeight-1). The line interpolation should still produce fractional normDist values rather than only 0 and 1. The player-slot arrow should still stop at 0 and 6. A clean compile also confirms that each Instantiate call returns the assigned type.